The order confirmation pages (sale order, consign order, return consign order) and the serial tracking report page are hard to read. Fields and locals have meaningless names like manager1, manager2, req1 and Login, even where nothing is being logged in. Some values are stored and never used. Platform checks compare against hand-typed "iOS" and "Android" strings. I want these pages tidied so each name says what it holds, dead locals are gone, and platform checks use the framework's own constants. Nothing the pages send to the service, and nothing the user sees, should change.

Today the sale order confirmation page holds two service managers named manager1 and manager2. One posts GetProvision and the other posts SaleOrder, but nothing in the names tells you which. The OK handler builds a GetProvisionRequestModel called req and a SaleOrderRequestModel called req1. The merchant code passed to the constructor lives in a field called Merchant. The flow is easy to follow once you trace it: fetch a provision, and only on Status 0 build the order with that ProvisionId as a string, then post it. The naming makes that trace harder than it should be, and the same pattern is copied into the consign and return consign pages.

There is also dead weight. The handler stores result.ProvisionId in a local provisionId that is never read, because the order takes result.ProvisionId.ToString() directly. DateTime.Now is put into now and now1 only to be passed straight to DateTimeToStringConverter. The constructor assigns the task from UIHelper.SetLoading(false,"") to var x, which is never used. The comment above it already says the task is deliberately not awaited. I'll drop the assignment and keep the fire-and-forget call as it is, so the constructor still doesn't wait.

The plan is to rename in place rather than restructure. The managers become provisionManager and orderManager, the requests become provisionRequest and orderRequest, and the field becomes merchantCode, following the lower-camel style used by other fields. I'm tempted to pull the shared session fields (Username, Password, DealerCode, TerminalCode and so on) into a helper, since every page fills them the same way. I'll hold off. DistributorCode differs between the two requests on this page: the provision request uses the session value and the order request uses an empty string. A shared builder would hide that difference or invite someone to "fix" it. A pure rename keeps the risk near zero.

For the platform checks I'll compare Device.RuntimePlatform against Device.iOS and Device.Android instead of literals. As far as I know these constants hold those same strings, so the mapping to TerminalOsType is unchanged. Any other platform still leaves the default, as the comment says. On this page the left side is written fully qualified as Xamarin.Forms.Device, so I need to confirm the bare Device on the right resolves to the same type and not to some other Device in scope.

The same treatment goes to the sibling pages so they stay consistent. The consign and return consign confirmation pages get the manager renames and the constant-based platform checks, and the return consign page also gets the inlined DateTime.Now. The return consign page also loses its unused ProvisionId local. On the serial tracking report page, Login and loginResult become request and reportResult, which also keeps the comments there accurate. The session-rejection codes checked against ResponseCode are untouched. I'll search the project for any other reference to the old field names, including in the XAML code-behind partials, before building.

No behaviour should move, so a test should pin down the outgoing payloads. For a given session and merchant code, the GetProvision request should carry the session DistributorCode. The SaleOrder request should carry an empty DistributorCode, ProvisionId as the provision's id in string form, OwnerDealerCode equal to the merchant code, and OrderDetails from Constraints.SaleOrderModel. A non-zero provision Status should send no order. A test on the platform mapping should check that iOS and Android set the right TerminalOsType and that any other platform leaves the default.